In the signing code, the local that holds the first base64 decode of SigningCertificate is named binSignature, but it holds certificate bytes, not a signature. The name misleads anyone reading the decode chain. Rename it to match what it holds, with no change in behaviour.

Right now the method calls Sign(algorithm, data) and decodes signingResult?.SigningCertificate from base64 into binSignature. It then turns those bytes into a UTF-8 string and base64-decodes that again to get derCertificate. So the certificate is base64 wrapped twice, and the middle value is still an encoded certificate. Calling it binSignature is wrong twice over, because the actual signature is decoded separately from signingResult?.Signature at the return. I'll call it encodedCertificate, which says it is certificate data that is not DER yet.

This is only a local rename in one method. The decode order, the X509CertificateParser call, the GetFullCertificateChain call and the return value all stay as they are. It belongs with the other cleanups in the signing namespace: timeDt becomes timeStep, dK becomes hash, bse64Certificate becomes base64Certificate, response2 becomes timeStampResponse. No new test is needed, because no logic changes. The existing signing tests should pass unchanged, and the build should confirm no other references to the old name remain.